The orbit state and rotation enums use confusing, inconsistent names. SpiralShoot picks orbits marked "idle", which are exactly the ones about to fire. Rotation direction is spelled differently in different callers. The boss states should read clearly and agree on one vocabulary.

Right now SpiralShoot.Enter rolls a speed with Random.Range(15, 30) and walks boss.Orbits. It collects every orbit whose CurState is Orbit.State.IDLE into relevantOrbits and calls StartShootingAllWeapons on each one. So "idle" really means "chosen by the preparation step to take part." That reads backwards, and the constructor comment and summary repeat the confusion. The orbit state is being renamed to Active, with the preparation step marking orbits through SetActive. I am updating the check and the comments to say "active" instead of adding an alias that keeps IDLE around. An alias would leave two names for one meaning.

The rename reaches further than this file. The IOrbit CurState doc needs the new wording. Rotation direction appears as CW/CCW in Helpers.RandomRotDirction and as CLOCKWISE/COUNTERCLOCKWISE in Shuffle, and both move to Right/Left. Any other users of the old names probably still need a look. Orbits in any other state are still skipped, and if none are Active the list stays empty. A test should check that after preparation marks one or two orbits Active, Enter starts shooting only those orbits.